The map's marker-spread calculation mixes up its axes. It divides the view's width by the latitude span and the height by the longitude span. The resulting radius and zoom come out wrong whenever the markers spread unevenly east–west versus north–south. Width should be matched to longitude and height to latitude.

Right now the code computes dx as _view.Width divided by the latitude range of the markers, and dy as _view.Height divided by the longitude range. It then takes Math.Min(dx, dy) as the radius. Longitude runs horizontally and latitude vertically, so the pairing is crossed. For a cluster that is wide but short, the tight axis gets compared against the wrong screen dimension, and the scaling picks the wrong constraint. The fix is to swap which coordinate each dimension is divided by, so width goes with the longitude span and height goes with the latitude span. The nearby comment about ratios and spans still holds as written.

Edge cases stay as they are. If the points share a latitude or a longitude, that axis has a zero span and an infinite ratio, and Math.Min picks the other axis. If the points share both, both ratios are infinite, and how the code after this handles that still needs a look. A test should use markers spread far in longitude but narrowly in latitude on a non-square view. It should check that the radius comes from the width/longitude ratio, and the reverse case should check the height/latitude ratio.